In the Steam lobby code, two local variables are both named `info2`: one is built when the lobby list is filled, and one is used when searching that list by lobby id. The name is unclear and makes the code hard to follow. Rename them to say what each holds, with no change in behavior.

When lobby search results arrive, the code builds a `SteamLobbyInfo` from `lobbyName` and `lobbyId` and adds it to `availableLobbies`. Further down, another block walks `availableLobbies`, casts each entry to `SteamLobbyInfo`, and stops at the first one whose `LobbyId` matches. Both locals are called `info2`, which says nothing about their role. That is confusing because the lookup already has a `lobbyInfo` variable beside the loop variable. I'll call the new entry `lobbyInfo`, since that block has no other variable by that name. I'll call the loop entry `listedInfo` so it can't be mixed up with the `lobbyInfo` result it gets copied into.

This is only a rename. The `as` cast with its null check, the id comparison and the `break` on the first match all stay as they are, and these are method locals, so no other code is affected. I don't need a new test. The existing behavior of filling the list and finding a lobby by id should just build and pass as before.